Getting into a submenu in the game tests, such as メニュー → フレンド or メニュー → その他, needs a hand-written helper in each test class that repeats the down-arrow-and-confirm steps. Tests should be able to name a whole path of menu indices in a single call to the shared test harness.

Right now GameRun.OpenMenu(int index) presses Z, waits for "メニュー", presses DownArrow index times and confirms with X. That only reaches the first level. SocialTests and MenuTests each carry a private helper, OpenFriendMenu and OpenOther, that calls OpenMenu(3) or OpenMenu(5), waits for a marker string on the submenu, then repeats the same down-and-X loop. I'll change OpenMenu to take params int[] path and apply the down-then-X step once per index. Existing calls with a single index keep compiling and keep their behavior, and the two helpers collapse into calls like run.OpenMenu(3, 1) and run.OpenMenu(5, 4).

There is one cost. The helpers waited for "フレンド申請" or "ロビーへもどる" before navigating the submenu. The generic loop only waits on "メニュー" and has no per-level marker to wait on. So the subsequent key presses probably rely on Press letting enough frames run, which I should confirm. Each test's own WaitFor on the destination screen still checks that the path ended in the right place, except after run.OpenMenu(5, 0), where X is pressed again before the first WaitFor. An empty path just opens the menu.